At startup nothing owns the effect level, so the saved effect setting is never read or applied when the game boots. The startup scene should include the effect level's owner under GlobalObject, created after the project root wakes, so the saved level takes effect.

BuildStartup creates GlobalObject with UI Root(2D), its Camera, AudioRootObject, Main Camera and the kept helpers such as DefaultResourcesHelper, and then adds Pocket3DProjectRoot to GlobalObject. Nothing in it builds an effect owner. EffectManager is a view, and its mediator reads the saved level. So if the object never exists, the mediator probably never registers and the stored setting is never applied.

I'll add a child named "EffectManager" under GlobalObject using the existing Child helper and attach EffectManager to it. It goes after Pocket3DProjectRoot is added, because the mediator wiring most likely depends on the context that root sets up. Putting the component on GlobalObject itself would also work, but a named child matches how the hierarchy is laid out. I'll update the summary comment to record that ordering. A test should check that after BuildStartup the EffectManager child exists under GlobalObject, and that it is created after Pocket3DProjectRoot.